Loading the asset-group position data from an update package deserializes whatever types the binary stream names. Only the types that an AfaWgPositionCollection actually consists of should be accepted, and anything else should be refused. That keeps update loading predictable and limited to the data it is meant to carry.

Right now the updater resets contentStream to position 0 and creates a plain BinaryFormatter with no binder. It deserializes the stream and casts the result to AfaWgPositionCollection. Type resolution is left entirely to the formatter's default, so the stream decides what gets instantiated. I want a binder on the formatter that only resolves an approved set of types. I'm keeping the binary format rather than switching serializers, because existing update content is already written this way and has to keep loading. I'll use the shared binder from Vallalia.Serialization so other loaders can reuse the same rule.

The object graph probably contains a generic Stack<T> somewhere inside the collection. I pass the open Stack<> definition, so any closed form of it is accepted. I still need to check what the binder allows by default, for example the project's own types and common primitives. If it doesn't cover AfaWgPositionCollection and its members, those have to be listed too. Tests should cover two things: a serialized collection that includes stacks still round-trips, and a stream containing an unlisted type fails to deserialize instead of producing an object.